When the server refuses to confirm a cheque after it has been printed (for example, "Servidor indisponível" during Confirma_Emissao_Cheque), the cheque-printing flow needs to leave the operator exactly where they were. The print screen should stay open with the same series and cheque number filled in and the print button enabled again. The bank account must not be released. The operator should then be able to print again, and that attempt should confirm the cheque, show the copy-number message and log the print. Right now nothing pins this behaviour down, so a regression could lose the cheque or release the account by mistake.

The only change here is to a UI test class, and the class already covers cheque flows through MDIPrincipal with a fake service (ServicoFalso). The neighbouring tests drive the "avulso" emission forms and check things such as the EXEC GERSP_LIBERA_CONTABANCARIA_CHEQUE command. No test covers what happens in frmPImpressaoCheque when Confirma_Emissao_Cheque throws. I want a test that exercises that path from start to finish, through the real menu and forms, rather than calling internals.

For the failure I make the fake's Confirma_Emissao_Cheque handler throw InvalidOperationException on its first call and return 901 after that. I count the calls with Interlocked.Increment, because the service call may run off the UI thread. That is why I need System.Threading, which also gives me Volatile.Read for polling. I could have given the fake a fixed sequence of responses, but a counting lambda shows the retry directly and lets the wait condition tie "first attempt done" to the form state.

The setup follows the existing emission tests. I stub ProcessaEmissaoCheque with a one-row Cheques table (id 501, ANA PAGADORA, 1234.56). I also stub ListaParametrosValor and ValidaImpressaoCheque, and accept GravarLogChq and LiberaContaBancaria_Cheque. I open menu 85 and then mnuEmissaoCheques. I wait until txtImpressora has a value, because the form fills it asynchronously, and then enter accounts 3 and 4. For dialogs I use TelaUi.Respostas. The "Processado cheque…" prompt gets No, so the flow does not loop into another cheque. Any question ending in "?" gets Yes, and everything else gets OK. That lets me assert later that the copy-number text containing 901 was shown.

After the first btnImprimir click I wait for three things together: exactly one confirmation attempt, the button enabled again, and the form still visible. Waiting only on the counter would race with the form re-enabling itself. Then I assert that LiberaContaBancaria_Cheque was never called and that txtNumeroCheque still reads "100". Those are the two outcomes that matter: the account is not released, and the number is not advanced or cleared after a failed confirmation.

The second click should succeed. I wait until LiberaContaBancaria_Cheque has been called once, then check the 901 message. After the Respostas scope closes, I assert on the fake's recorded Confirma_Emissao_Cheque calls, selecting their "numero" parameter, and expect exactly one entry, "100". That looks odd next to a counter of two, and the counter is the stronger evidence. It probably means ChamadasDe records only calls that succeed, or only calls that reach the fake's registration, but I still need to check how ServicoFalso records calls that throw. If it records failed calls too, this expectation has to become two entries of "100". Either way the number sent must stay "100" and must not advance. Finally I check that the log command EXEC CNDSP_LOG_IMPRESSAO_CHEQUE ran with ContaBancaria=4, Serie=A and Cheque=100. That shows the log uses the contra account and the retried number.

Edge cases I keep in mind: the dialog shown for the failure itself gets OK under my rule, because its text probably does not end in "?". I should confirm that with the production message. The test also assumes frmPImpressaoCheque stays open on failure. If production currently closes it or releases the account, this test exposes the defect, and the form's exception handling will need a follow-up fix.